The Xtreme docking pane interop wrapper doesn't let callers read or change the basic state of a pane. The Pane interface and its backing class offer methods such as AttachTo and SetHandle, but there is no way to get a pane's Id, or to get or set its Title, Options, Handle or Selected state. Code that hosts docking panes needs these to label panes, adjust their behaviour and track which one is active. They should be reachable from managed code as normal properties.

Right now the Pane interface in the XtremeDockingPane namespace is an IDispatch-only COM import. It declares methods with explicit DispIds, up through SetHandle at 0x11. The class below it mirrors these as public virtual extern members marked InternalCall. Because the wrapper never declares pane state, managed callers can't touch it without late-bound reflection. The fix is to declare Id as read-only and Title, Options, Handle and Selected as read/write. They go on the interface and again on the class as extern properties whose get and set accessors carry MethodImplOptions.InternalCall, matching how the existing members are written. I keep Handle as int, the same as the OLE_HANDLE parameter of SetHandle. Options uses the PaneOptions type, which probably already exists in this namespace and needs checking.

Things to watch: I'm giving these properties no DispId. On a dispatch interface the runtime then binds them by name, which probably works but should be confirmed against the control's type library. The interface and class declarations have to stay in step, or the class won't satisfy the interface. A test should create a pane and check that Title and Selected round-trip through set and get, that Options keeps the flags it was given, and that Id is stable and read-only.